The date/time drop-down form exposes a misspelled public event and raise method, "ClickOuside", and its callers use the same spelling. Correct it to "ClickOutside" so the public API reads properly and is easier to find. Clicking outside must still close the drop-down.

The misspelling sits in the form class. It has a public event ClickOuside and a public method OnClickOuside that raises it. The picker builds the form and subscribes its own private handler, also named OnClickOuside, which sets DroppedDown to false. When the mouse goes down outside the drop-down, OnMouseDownOutsideDropDown calls the form's OnClickOuside and then closes the drop-down itself. The name is only a typo, so the fix is a rename and nothing else: the event, the raise method, the subscription in the picker, the picker's handler, and the call in OnMouseDownOutsideDropDown. I could leave an obsolete alias under the old spelling, but that keeps the typo alive, so I am doing a clean rename.

Because the event is public, outside code that subscribes to ClickOuside will stop compiling, and it probably needs a search across the project. The picker tests subscribe to the event, so they change too. They should still show that invoking OnMouseDownOutsideDropDown fires ClickOutside and closes the drop-down.